The Community tendering client cannot reach any of the holiday operations yet. The web application's Tendering area needs a holiday edit page (create, view, save with validation) and a holiday quick preview that lists the holidays of a day. Both depend on the backend's holiday operations: creating, updating and deleting holidays in bulk, initialising the quick-preview model, initialising the edit model, and storing a single holiday. The service contract and the client proxy should expose these four operations. Calls to them should pass through the same before, error and after hooks as every other tendering call.

The tendering client proxy is a thin wrapper. Each method, for example InitPublicityAmendmentDisplayModel, calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name and the request. It then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The service interface is gaining four operation contracts: CUDHoliday, InitHolidayQuickPreviewModel, InitHolidayEditModel and UpdateHoliday. The client implements that interface, so it has to gain matching methods or it will not compile. Beyond compiling, the controllers for the holiday edit and quick preview probably go through this client, so the client is their only route to the backend.

I am copying the existing pattern exactly rather than adding a shared generic helper that takes a delegate. Every method in the class is written out by hand. Keeping the same shape makes the new methods look like the existing ones, and any tooling or reader that expects one method per operation keeps working. Each method is public virtual, like its neighbours, so tests or subclasses can override it. The operation names passed to the hooks must match the method names exactly, because they identify the call in logging and in whatever the hooks do. A wrong string would make the wrong operation appear in logs. Exceptions are rethrown with a bare throw so the original stack trace survives.

The request and response message types are new and live in the same namespace. I still need to confirm the quick-preview and CUD request types exist next to them. The web tests cover the rest end to end. Saving an empty holiday edit must return the required-field messages. Of two holidays stored through UpdateHoliday on one day, the first must appear in the edit view and in the quick preview, where the preview shows "1/2". An unknown id must give "No holiday appointments.".